The test class keeps two near-identical private helpers for running raw SQL against the current user's provider. One discards the result set, and the other returns only the first cell. Both call ExecSQL and Assert the same way, so any change to how tests run SQL has to be made twice. I want a single helper that runs a statement, asserts success and hands back the result, with callers that need a value reading it from that result themselves.

At present, Sql runs a statement through DataServices.ExecSQL on the current user's provider, asserts with the SQL text as the message, and throws away the DataSet. Query does exactly the same but returns rows.Tables[0].Rows[0][0]. The duplication is the whole problem: two copies of the provider lookup, the ExecSQL call and the Assert, differing only in what they return. The smallest merge is to keep the name Sql and have it return the System.Data.DataSet. The many existing statement-only callers, such as the delete on dbcolumnconstraintlink, can then ignore the return value and stay untouched.

I considered a generic scalar helper, or keeping Query as a thin wrapper over Sql. But Query has only one caller, the prodfamilykey lookup, so inlining .Tables[0].Rows[0][0] there and keeping the (int) cast is clearer than keeping a second name around. The edge cases are unchanged. If the select returns no row, indexing still throws as it did before, and the cast still expects an int-typed column. Nothing else in the file probably calls Query, but I'll search to confirm before deleting it. No new test is needed. The existing constraint test that looks up userKey and asserts the single FEEKEY constraint already exercises the merged path.